The main Mystic Light window's event handlers have leftover, inconsistent names: Window_Closing_1, MainWindow_SourceInitialized and Window1_KeyDown, even though the class is Window_MysticLight. Rename them to one consistent Window_ prefix. This makes the handlers easier to find and keeps the comments that refer to them accurate. The handlers must behave exactly as they do now.

Today the window wires up three handlers whose names follow no pattern. Closing goes to Window_Closing_1 through the generated connection code, where the window is cast to Window_MysticLight. SourceInitialized is attached in the constructor to MainWindow_SourceInitialized. KeyDown goes to Window1_KeyDown. The suffixes and prefixes probably come from default designer naming, and nothing else in the window uses the MainWindow or Window1 names. I'll rename them to Window_Closing, Window_SourceInitialized and Window_KeyDown. That matches Window_Loaded, which is already attached next to Closing. I'm choosing a rename over adding wrapper handlers under the new names, because wrappers would leave both names in use.

Every reference has to move together, or the build breaks. That covers the Closing subscription in the connection code, the two constructor subscriptions, and the method declarations. The XML doc tag on the key handler also names Window1_KeyDown, and two comments name Window_Closing_1. One is the volume-mapping note about the top step of 15. The other is the WM_CLOSE branch, which says to keep its restore in step with the closing handler. Both should name the new method so that the "keep in step" warning still points somewhere real. The closing handler is public, so I still need to search the project for any outside callers. A test should check that closing the window still runs the restore path, that Alt+F4 still closes through the key handler, and that the source hook is still installed.